The drawing code for the visualization controls reads and writes corner coordinates and fill colours through fields with short, unclear names. Code that adds a row height to a vertical position, or picks the colour for odd and even stripes, is very hard to follow. Mixing up the horizontal and vertical coordinate, or the two fill colours, is easy to do and hard to spot. The shared point and fill-attribute fields should have descriptive names in every control that uses them, including table rows, alarm lists and plots. What is drawn must not change at all.

This file draws striped table rows in two places, in the paint path and again in the local-area path further down. Both copy the outer corner set, optionally push the top corners down one row height nkd when nkf is set, and then loop over rows. Each pass places the bottom corners one nkd below the top corners and clamps them to the bottom edge of nke. When nks is on, it sets the fill colours, and each pass then calls qj to draw and moves the top corners down. The code also narrows a text cell around its centre and copies corner positions into the child element's amg as origin, width and height. All of this goes through fields named vf, vg, agp and qv.

I can only tell which is which from how they are used. vf goes into the width sum, TopRight minus TopLeft, and into the centre, so it is the horizontal coordinate. vg goes into the height sum, BottomLeft minus TopLeft, and into the stepping by nkd, so it is the vertical one. For the fill, agp alternates between nkp and nkq by row parity, while qv takes nkr on every row. The plain cause of the pain is naming. Nothing here computes a wrong value that I plan to fix.

I'm renaming the fields at their declarations, vf to X, vg to Y, agp to SecondaryColor and qv to PrimaryColor, and updating every use site. Another option is to add readable properties as aliases and leave the old fields in place. That leaves two names for one piece of storage, so the confusion stays. A one-to-one rename keeps a single name and lets the compiler find every caller I miss. The line-attribute fields agw and agx move to ValueA and ValueB in the same sweep in the plot code. Other short names stay as they are for now: amg.uc and ud, nke.ahu, textColor.ahd, and lineAttributes.vi in the plot code. I'm not touching them in this pass.

Behaviour has to stay exactly the same, so every expression keeps its shape. The short casts around the nkd additions stay, as does the Int32 widening in the Max and Min clamps for the text cell. The & 4294967295 masks on colours stay, and so do the row parity test and the nks guard. Both bottom corners are still clamped from the BottomLeft Y of nke. I'm only renaming, so that reads the same as before. If anything reads these fields by name, for example serialization, reflection or generated bindings, it would break silently. That needs a look before I call this done.

Because the point and fill types are shared, every file that touches them has to change together or the build fails. That includes the alarm table with its focus-rectangle inset and column tints, the plot rectangle fill, the image centring in the other wincontrols file, and more beyond those. I'll rely on a full compile to catch stragglers rather than a text search alone, since the short names like qv and vi may also be used in unrelated places.

A test should pin down rendered output, not names. For a striped table, it should check the stripe count and positions with nkf on and off. It should check that the last stripe is cut at the outer bottom edge, and that odd rows get nkp, even rows get nkq, and the other colour is nkr. For text-cell narrowing, left 10, right 110 and nkd 20 should give a cell from 50 to 70. For child placement, corners at x 10 and 110 and y 40 and 60 should give width 100 and height 20. Running these before and after the rename shows nothing moved.